The units library has renamed its unit-format options so that each name says what the text looks like (short or long name, with or without parentheses, with or without a leading space). The APS report builders still ask for the old format name, so they no longer line up with the library. The APS reports should use the renamed option and keep producing the same headers they do today: a label followed directly by a spaced, parenthesised short unit. This covers the summary table, correlation and elevation/slope titles, and the offset and adjusted-interval columns, in both metric and imperial modes.

Every unit label in the APS report code is built the same way today. A localized string such as `Languages.Strings.SampleInterval`, `Offset`, `Elevation` or `Slope`, or the literal "interval", is joined straight to `Unit.ToString(UnitFormat.UnitOnly)` with no separator between them. That only reads well if the format supplies its own leading space and parentheses, so `UnitOnly` probably yields something like " (µm)". The one hard-coded unit in the file, `Languages.Strings.Correlation & " (%)"`, has that same shape, which supports the reading.

The units library is moving to descriptive format names. The same rename reaches other report files: `UnitFormat.Label` becomes `ShortNameSpaceAndParantheses`, `Abbreviation` becomes `ShortNameParantheses`, and `Full` becomes `LongNameParantheses`. Alongside it, the report-type, analysis-type and status enums are renamed too. Once `UnitOnly` no longer exists, this file fails to build. The replacement has to keep both the leading space and the parentheses, because none of these call sites adds a separator of its own. That rules out `ShortNameParantheses`. Elsewhere that variant is used only after `asHeaderSeparator`, which already supplies the gap. `ShortNameSpaceAndParantheses` is the variant that matches how this file concatenates.

I am choosing a plain swap at each call site over changing the concatenation, for example inserting `asHeaderSeparator` and switching to the no-space variant. Rewriting the concatenation would alter header text in exported Excel and text files, and users or downstream tooling may match on those headers. The goal is to keep output the same and only track the library rename. The "(%)" literal for correlation stays as it is.

The metric/imperial branching stays exactly as it is. The summary table picks `eUnit.um` or `eUnit.mil` from `aoAnalysis.UsingMetric`. The adjusted-interval column, by its own comment, follows `MaximumOffset`'s `Unit.Metric` instead. I am not touching either condition, only the format argument in each branch, so both branches of both `If` blocks need updating. Otherwise one unit system would still reference the removed name. The offset titles and the offset column caption take their unit from `DirectCast(aoAnalysis.MaximumOffset, Properties.IPropertyNumeric).Unit`. The elevation and slope titles use `loElevationUnit` and `loSlopeUnit`. All of them get the same format.

Beyond this file, I still need to search the rest of the solution for any remaining `UnitFormat.UnitOnly`, `Label`, `Abbreviation` or `Full`. I also need to check whether the APS report class uses the old `eReportType`, `eAnalysisType` or `eReportStatus` names, which are renamed in the RQ and AFM reports. Those would block the build in the same way, so they probably need the same treatment here. I also want to confirm in the units library that the new variant renders with a leading space. If it does not, every header here would run the label into the unit.

A test should pin the exact header strings so any drift in the format is caught. It should cover the sample-interval column for both `UsingMetric` settings and the adjusted-interval caption when the offset unit is metric and when it is not. It should also cover the correlation "Offset" title and the elevation and slope titles for one selection. The expected shape is the label, a space, then the short unit name in parentheses. The correlation title should still end in " (%)".